Building the split copy of a component, where each source polygon and vertex gets its edges mapped onto the split counterpart, can fail or leave wrong edge lists. That happens when the edge list being read changes during the loop. Each split element should end up with exactly the mapped edges of its source, reliably.

Two loops copy edges: one over BasePolygon.GetEdgeArray(p), calling BasePolygon.AddEdge on the split polygon sp, and one over BaseVertex.GetEdgeArray(currVert), calling BaseVertex.AddEdge on currVert.splitVertex after BaseVertex.ClearEdges on it. Each foreach walks the ArrayList it gets back. GetEdgeArray probably returns the element's live internal list rather than a copy. If the split element is the source itself, or shares its edge storage, ClearEdges empties the list before the loop runs, and AddEdge grows the list during enumeration, which throws a collection-modified error. I still need to confirm both points in BasePolygon and BaseVertex.

The smallest fix is to take a snapshot with new ArrayList(...) before each loop. Changing GetEdgeArray to always return a copy would cost an allocation at every other caller, and some of them may rely on the live list, so I am keeping the copy local. A test should split a component in which a polygon or vertex maps onto itself. It should check that no exception is raised and that the split element's edges are exactly the mapped source edges, with none missing and none doubled.